The header writer for archive entries exposes its setters and its serialization method under short, unclear names that are reused as overloads, so which field a call touches depends only on the argument's type. Reading a call such as passing 420 or a cast long gives no hint whether it sets the mode or the size, and a missing cast could silently write the wrong header field. I want every accessor and the write methods to have names that state what they do, with identical header output, so callers and tests are readable and hard to misuse.

Today EntryHeaderWriter holds the tar-style header fields (Name, TypeFlag, Mode, Size, UserId, GroupId, LinkName, UserName, GroupName) and offers a getter and setters for them. The setters are all called beb, bec, bed, bef or beg and are told apart only by parameter type. beb alone covers the name getter, the name setter, the type flag (byte), the mode (int) and the size (long). bec covers the user id (int), the link name (string), the instance method that fills a 512-byte buffer, and a static helper that copies ASCII text into a field and zero-fills the rest. The header layout itself is clear: name at 0 for 100 bytes, octal mode, uid and gid at 100, 108 and 116, type flag at 156, link name at 157, the "ustar  " magic at 257, user and group names at 265 and 297, and the checksum computed with its own field read as spaces.

The trouble is that the overloads make calls unreadable and fragile. In the long-name path of PaddedEntryStream, dir.beb(420) sets the mode only because 420 is an int, and the size call needs an explicit (long) cast to land on Size rather than Mode. An int passed where a size is meant would compile and quietly set the mode. Likewise dir.bec(a.cko()) and dir.bec(string.Empty) hit two unrelated fields under one name.

I will give each member a name that says what it does: GetName, SetName, SetTypeFlag, SetMode, SetSize, SetUserId, SetLinkName, SetGroupId, SetUserName, SetGroupName, WriteTo for serialization, and WriteText for the static field copier. I prefer this over keeping the overloads and adding casts or comments at call sites, since that still leaves the trap in place for the next caller. Turning the members into properties is another option, but the fields are already internal and the callers use method calls, so distinct method names are the smallest step that removes the ambiguity. The bodies stay exactly as they are, including the null-to-empty handling in the string setters and the buffer length checks in WriteTo.

Every caller has to move with it: the long-name branch in PaddedEntryStream (type flag 76, mode, ids, names, empty link name, size of name length plus one, then WriteTo and the sliced WriteText loop), ArchiveEntry.anv, and the Entry helper in SupportCompressionTests. With the old names gone, the compiler should flag anything I miss, though other call sites elsewhere in the project still need a look, especially ones passing numeric literals whose target field I should confirm.

A test should pin that behavior is unchanged: write a header for a known entry and compare the bytes at the documented offsets, including the checksum. It should also check that SetSize with a value built from an int length sets Size and not Mode, and that a name over 100 characters produces the extra header with size equal to the name length plus one, followed by zero-padded 512-byte records.